In the comparison routine that sorts directions by angle and picks a debug draw color, the local flags for whether each direction falls inside the narrow or wide angle band have confusing names. Names like a_aInner and a_bInner make it hard to tell which direction each flag belongs to. I want them named clearly per direction, with no change in behavior, so the color logic is easy to read and maintain.

Right now the method computes a_angle and b_angle as signed angles from Vector2.right. It then builds four booleans by checking whether the absolute DeltaAngle from _addRotation is within _angleSmall or _angleWide. They are named a_aInner, a_bInner, a_aOuter and a_bOuter. The extra "a_" prefix on the b-direction flags reads as if they belong to direction a, which is misleading. It is also inconsistent with a_col and b_col just below. The color selection uses only the a-direction flags: magenta if a_col, green if inner, blue if outer. The return value is a_angle.CompareTo(b_angle) either way.

I'll rename the flags to a_inner, b_inner, a_outer and b_outer so they match the a_col/b_col pattern, and update the two references in the color branch. I considered also using the b flags in the coloring or dropping the unused ones. That would be a behavior change, though, and this is meant to be a pure rename, so I'll leave the logic alone. No test is strictly needed. If one exists, it should confirm that sorting order and drawColor for a given pair stay identical. Since these are locals, nothing outside the method is affected.